Several boolean assignments in the game controller and the drag-handling panel wrap a comparison in a redundant ternary that returns true or false, and one place builds a zero vector by hand. It reads noisily and draws analyzer warnings. The code should be cleaned up with no change in behavior.

In GameController, viewPortSelected is set from currentViewPortTarget == viewPortTargets.freeplay ? false : true. That is just the inequality, so I can assign currentViewPortTarget != viewPortTargets.freeplay directly. dragEnabled, inside the !dragEnabled guard, uses a distance > rotateThreshold comparison followed by ? true : false. The trailing ternary can go, and the strict greater-than must stay exactly as it is. In the table reset, new Vector3(0,0,0) becomes Vector3.zero, which is the same value in a more idiomatic form. Nothing observable changes.

The same pattern sits in CheckDragState in the other class. The comparison of the panel's State against UIInteractivePanel.STATE.DRAGGING, OR'd with isMultiTouchDragging, can be assigned straight to isBeingDragged. The Android check for zero touches that follows keeps overriding it as before. I'm only removing redundancy, not changing logic, so inverting or restructuring the conditions is out. Existing behavior is the reference: freeplay must still yield false, and drag must only enable past the threshold.